When the pricing database can't be reached, the Price page looks as if there are simply no companies, with nothing to say it failed. Loading prices should fail visibly instead, so staff never mistake a broken connection for an empty price list.

GetAllPricing on PriceDB probably follows the pattern I see elsewhere in the data layer: it wraps the query in a try/catch, writes ex.Message to the console, and returns whatever it has, here an empty list. The Price page then renders no companies. An outage and a genuinely empty table end up looking the same. I want the exception to reach the caller. I prefer that to returning a sentinel or adding an error flag, because every caller would have to remember to check it. The page would still quietly show nothing wherever someone forgot.

The test should pin exactly this down. I build PriceDB from an in-memory configuration whose ZalrevioLive connection string points at 127.0.0.1 on port 1, with a 2-second connect timeout so it fails fast. Then I assert that GetAllPricing throws. I use ThrowsAny<Exception> rather than a specific MySQL type so the test doesn't depend on the driver's exception class. The existing price tests should keep passing unchanged. Callers of GetAllPricing still need a look in case any of them relied on getting an empty list back.